Several helpers in the public utility class misbehave on ordinary input. Packing a `%x` byte array longer than a few dozen bytes, or a `%f` double whose text form is short (such as 0.0), can overrun the output buffer. Distance between two identical coordinates can come back as NaN instead of 0. Serializing an object that has an indexer or null members is not covered by tests. Building a 0x5B send packet with the extra trailing argument must not hang, and must match the packet built without it. These routines feed protocol packets and location data, so they need to be reliable, and the tests should lock the behaviour in.

The byte-packing routine sizes its buffer up front by adding `p_Data[i].ToString().Length * 4` for each argument, starting from zero. That estimate is tied to how an argument prints, not to how many bytes it writes. A `byte[]` prints as its type name, so a 60-byte array gets only 52 bytes of room, less than it needs. A double of 0.0 prints as "0", which reserves 4 bytes while `%f` writes 8. Format characters that write bytes without consuming an argument are not counted either.

I will start the total at `p_Str.Length`. I will count a `byte[]` argument by its real length, and give every other argument its text length times four plus 8 spare bytes, so a double always fits. Over-reserving is fine here. I could write exact per-format sizes instead, but that would mean walking the format string twice. The cheap, generous bound fixes the overflow without that.

While I am in the `'x'` branch I also want it to reverse a clone. At the moment it reverses the caller's array in place, so packing the same array twice gives different output. In the `'t'` branch, the reverse on the ASCII timestamp is wrong because the text should stay readable. My new test asserts that `%x%f` with a 60-byte array and 0.0 gives a 68-byte result. That only holds if the returned array is trimmed to the bytes actually written, so I need to confirm that trimming happens. I also pin `FunGetByteBig("%f", 0.0)` to eight zero bytes.

For the distance, `FunDegreesToMetres` takes `Math.Acos` of the spherical-cosine expression. With identical points that expression is mathematically 1, but rounding can push it slightly above 1, and `Acos` then returns NaN. The existing zero-distance test at 114/22 happened to round cleanly, so it never showed the problem. I will clamp the argument to the range -1 to 1. I will also move the zero-distance test to 118 and 24.5, the case I want guarded, and keep the one-degree case unchanged.

For JSON, I will add an indexer to `CItem` and serialize a default instance. I expect `Name` and `Items` to come out as `null` and `Count` as 0. The indexer must not be emitted and must not make reflection throw, since an indexer has parameters and cannot be read without them. I still need to check that `ObjectToJson` skips such properties and writes `null` for null members; if it does not, it needs adjusting.

For `FunGetSendByte`, I will call it for 0x5B with the extra trailing argument on a background thread and join with a 2000 ms limit. A hang then fails the test instead of stalling the whole run. The result must also equal the call without that argument. What that argument controls inside the function still needs a look, to be sure this equality is the intended contract. Separately, I am wrapping the `WebResponse` in the HTTP helper in a `using` block so it is always disposed. That sits outside these tests.